When a downloaded file's date tag holds text the current culture can't read as a date, such as a bare year, tag reading stops at that point. The track number and artwork are then lost too. The year should be read where possible, and the remaining tags should still be filled in.

Right now the date text from the RockId entry is handed to DateTime.Parse. That call follows the current culture and throws on text it cannot read. A bare year like "2009" is one such case, and probably anything odd the source returns also fails. According to the comment beside it, the exception reaches the empty catch in FetchTagsForItem, so the track number and artwork lookups after it never run. I would rather not wrap this one statement in its own try/catch just to swallow the error. Instead I'll first use DateTime.TryParse for full dates in the current culture. If that fails, I'll fall back to TryParseExact with "yyyy" for a bare year.

When neither succeeds, newTagsInfo.Year keeps whatever it held before and execution carries on to the track number. The null-or-empty guard stays as it is. A test should feed a bare year and check that it becomes the Year. It should also feed unreadable text and check that the Year is unchanged while the track number and artwork are still read.